The greeting paragraph in the PDF invoice export is held in a local variable named `@abstract`. This uses C#'s verbatim-identifier escape to get around a reserved keyword, and it misdescribes what the paragraph is. The variable should get a clear, non-keyword name. The generated PDF must come out exactly as it does today.

Right now the section adds a paragraph and stores it in `@abstract`. The code sets `SpaceBefore` to "0.5" on it. It then writes either the generic "Sehr geehrte Damen und Herren" salutation or a personalised one, depending on whether `invoiceData.BuyerContactPoint` is null or whitespace. After that it appends the thank-you sentence and sets `SpaceAfter` to 0.2 cm. The `@` prefix is only needed because `abstract` is a C# keyword. It reads oddly, and the paragraph is really the letter's opening, so I'm renaming it to `introduction`.

This is a pure rename of a local. Every use sits inside this block, where the variable is declared and used right before the item table is built, so nothing else needs to change. The formatting calls, the text, and the branch condition stay exactly as they are. No test is needed for behaviour. The build compiling confirms I didn't miss a reference, and any existing output comparison of the rendered invoice should still match.